The app test classes each carry their own copy of the same helpers: signing Bob in through TwoFA, reading his one-time code, typing a code digit by digit, typing key by key into code-built entries, and walking a page's elements. These copies should be shared once so the tests stay consistent and are easier to maintain.

In this payslip test class, the supervisor test signs in as E002. It reads the last session's Otp from Store.Sessions, types the six digits into txt1 through txt6 and taps btnLogin. It does this through two private helpers, Otp and TypeCode. Other test classes repeat the same steps in their own private SignInBob. Some of them use Last and some use Single, and some check for the TwoFA page first. TypeInto and Under (also called Descendants) are copied in the same way. I'll move Otp, TypeCode, SignInBob, TypeInto and Under to the shared base class as protected members next to SignIn. That base class needs a using for Xamarin.Forms.

Here I drop the private Otp and TypeCode and call SignInBob. I pick Last rather than Single for the code lookup, because it still works if Bob has an earlier session with an Otp. Descendants differs a little from Under: it also walked into child pages, while Under does not, so the claim test's Editor lookup still needs a look after switching to Under. The existing tests should pass unchanged.